The web API adapter has small bits of redundant code: explicit casts on `null` in conditional expressions, and locals that only alias another value. This noise makes the code harder to read. It should be cleaned up without changing any behaviour or output.

Two error-envelope builders in this file set `Details` with a conditional. When `details` is non-null it is serialized with `JsonSerializer.SerializeToElement`. Otherwise the code falls back to `(JsonElement?)null`. The cast only exists so the compiler can find a common type for both branches. With target-typed conditional expressions, the compiler can take that type from the property being assigned. So a bare `null` should be enough, as long as `Details` is declared as `JsonElement?`. I still need to check that declaration and confirm the project's language version supports target typing. If `Details` were a non-nullable `JsonElement`, dropping the cast would stop compiling rather than change behaviour. I am not rewriting this as an if-statement or a helper, because removing only the cast keeps both call sites symmetric.

The same cleanup applies elsewhere. In `PromptPayloadNormalizer`, the `double?` width and height casts can go. `NormalizeEntryPath` has a throwaway local. The catalog endpoint has a `resolvedVersion` local that only copies `version`. None of these changes output. Existing tests for error responses with and without details should keep producing identical JSON, including a null `Details` when none is passed.